In the sidekick spawning and healing code, every prefab instantiation wraps an already-typed value in a redundant `(GameObject)` cast, e.g. `(GameObject)Instantiate(Resources.Load(...) as GameObject)`. This is noise that IDEs and analyzers flag and that makes the spawn logic harder to read. I want these calls cleaned up so they read naturally, with no change in behaviour. Heart effects, sidekick characters and HP bars must still be created, parented and configured exactly as before.

Three places in SidekickManager do the same thing. In HealToSidekickIndex it is the heart pickup effect. In the spawn path it is the character prefab chosen by class and level, and then the HP bar when `m_bUseHpBar` is set. Each loads a resource, converts it with `as GameObject`, passes it to `Instantiate`, and casts the result back to `GameObject`. The outer cast does nothing. Because the argument is a `GameObject`, the compiler probably picks the generic overload `Instantiate<T>(T)`, which already returns `GameObject`. So the explicit cast is only clutter.

I will drop the outer cast and keep the `as GameObject` on the loaded asset. That conversion is what makes the call return the right type. Another option would be `Resources.Load<GameObject>(...)`, which reads better, but it changes how the load is written, and I want this to stay a purely cosmetic cleanup. The null behaviour stays the same. A missing path or non-GameObject asset still gives a null argument, and `Instantiate` still fails the same way as before. The code after each call (SetParent, localPosition, name, tag, SetHpBar) is left as it is.

No other code has to change here. Other files probably have the same pattern, and it is worth checking for consistency. A test, or a quick play-mode check, should confirm three things. Healing a sidekick still spawns the heart effect under it at local zero. Spawned sidekicks keep the "Sidekick" name and tag. The HP bar is still created under the world-space UI camera when the option is on.